The one-time-run time zone read endpoints are still gated by the old operational permissions, such as the "run doors/floors when close to time zones" rights and the template-creation right. They do not use the new per-feature view/add permissions that the rest of the API is moving to. As a result, an admin who has only been granted viewing rights for door or floor one-time runs cannot list or open them. Reading one-time runs should be governed by the matching view permission, and listing templates by the add permission, so that role setup is consistent across services.

Today every read endpoint in this one-time-run service checks the old permissions. The door list and the door-by-id routes use RunDoorsWhenCloseToTimeZones, while the door group route uses RunFloorsWhenCloseToTimeZones. The floor endpoints use RunFloorsWhenCloseToTimeZones. The template query uses CreateOneTimeRunTimeZoneTemplate. These are capability names from the old model, not "can see this feature". Other services are being moved to names of the form View_/Add_/Edit_ in the same pass: floor holiday time zones, door time zones, input holiday time zones, camera snapshots and intercoms. This controller is probably the last one still on the old names.

Each endpoint checks the permission in two places. RequiresAccessToAnyPartition is the coarse gate: the caller must hold the permission in at least one partition. FilterActorByPermission then restricts the rows to the partitions where the caller actually holds it. If I change only the attribute, a caller could pass the gate and then get an empty list or a 404 from the row filter. If I change only the filter, the reverse happens. So both must move together and name the same constant on every endpoint. The door list and door-by-id endpoints go to View_Door_OneTimeRuns, the floor endpoints and the door group endpoint go to View_Floor_OneTimeRuns, and the templates query goes to Add_Door_OneTimeRuns.

I could also keep the old permissions working beside the new ones in the attribute. I prefer a plain swap. The other services in this change do the same thing, with no fallback, and mixing models on one endpoint would make partition filtering ambiguous. Admins who lose access as a result probably have to be handled by role data, not by code here.

Some behaviour depends on the filter, and I need to keep it intact. The list routes also accept a ByPrivilege/{permission} variant. There the caller-supplied permission is passed to FilterActorByPermission beside the fixed one, so only the fixed argument changes and the optional one still flows through. The single-item lookups treat a row that is soft-deleted or outside the caller's partitions the same as a missing row. The group lookups return a not-found result when ToListAsync comes back empty. Both of those now depend on the new view permission, and their shape does not change.

Beyond this file, the new constants have to exist on Permissions. Any seeding or migration that grants roles their permissions probably needs to give existing admins the new view/add rights, or they lose access after the rename. The client probably hides or shows one-time-run screens based on permission names too, and that still needs a look. The write endpoints of this controller, if any exist outside these hunks, also need checking for consistency.

Tests should cover these cases:
- An admin holding only View_Door_OneTimeRuns in one partition can list door one-time runs and fetch one by id from that partition.
- The same admin gets a 404 for a door one-time run in another partition.
- The same admin is rejected by the gate on the floor endpoints.
- The same admin is rejected when querying templates.
- An admin holding only the old RunDoorsWhenCloseToTimeZones permission is no longer admitted.
- The ByPrivilege route still narrows results by the extra permission.